The 12-entry function configuration array built for the driver never gets its entries initialized, and the first data byte is never set to 0xFF. That byte is needed to turn off the "function change disabled" state. Each entry should be initialized and flagged properly before the buttons are mapped.

The code builds `config` as a `MAPP_FUNCTION_CONFIG[12]` and then loops over it with `foreach`, calling `item.Init()` and writing `item.Data[0] = 0xFF`. `MAPP_FUNCTION_CONFIG` is probably a struct, since it is laid out for the driver. If so, the `foreach` variable is a read-only copy, and `Init()` runs on a temporary. The array elements themselves never receive `Data`. The result is probably either a NullReferenceException on `item.Data[0]` or entries handed to the driver without the 0xFF marker. Neither is what the driver expects.

The simplest fix is to index the array directly with a `for` loop over `config.Length`. Then `config[i].Init()` and the `Data[0]` write act on the stored elements. I prefer this to copying into a local, mutating it and assigning it back, because it stays close to the current shape. The mapping loop below that fills entries by index probably relies on `Data` already being allocated, so it needs no change. A test should build the array and check that all 12 entries have non-null `Data` with `Data[0] == 0xFF`, including entries that no button maps to.